The card-dealing layout code repeats the same explicit float casts on the row and column arithmetic in every hand and played-card panel. They add noise and make these near-identical routines harder to read and compare. Tidy the expressions everywhere, keeping card positions, timings and row delays exactly as they are.

Each of these routines places a card nine to a row. It works out the column from index modulo the row size and the row from index divided by it, then turns those into X/Y offsets, a move time and a per-row delay of 0.33. Every int subexpression is wrapped in a float cast that C# would apply anyway, because an int times a float literal or a float variable is promoted to float. The casts change nothing. The only thing to check is that dropping the parentheses keeps the evaluation order. `%`, `/` and `*` have equal precedence and group left to right, so `index / rowSize * 46.5f` still does the integer division first. That matters: row numbers must stay whole so the 0.33 delay steps per row. The same holds for `index % rowSize * closeTime` inside the moveTime sum.

The same pattern appears in the sibling panels too, including the mirrored ones that use `(rowSize - 1 - index % rowSize)`. There I keep the outer parentheses around the subtraction. I edit all of them together so they stay uniform, and I also cover the offsets passed to SetDelay. A test should pin offsets and delays for a few indices, such as 0, 8, 9 and 11, and confirm that index 11 still gives (-87.6, +46.5) with a 0.33 delay.